The private helper that maps a vertex index back to its vertex is named as if it returns a string, but it returns the generic vertex type T. The misleading name confuses readers of the cycle-detection code. It should be renamed so the name matches what the helper returns.

The class is generic over T and keeps its vertices in m_vertexes. A private helper, GetVertexString(int index), does a linear search over that collection and returns a T. The callers that build cycle results use it too: one adds a vertex when cycles[i, j] == 1, and the other builds vertexOrder arrays from index lists. The "String" suffix is probably left over from an older string-only design. It suggests a string conversion that does not happen, which is misleading when T is anything else.

I am renaming it to GetVertex and updating both call sites. The body stays as it is, and so does the doc comment about O(n²) cost and the exception for an unknown index. The method is private, so no callers outside the class need changing. Behaviour is unchanged, so the existing cycle tests should still pass without changes, and a successful build confirms that no reference to the old name is left.